The test where the player blocks the rat all round until it cannot move and the player wins depends on where the rat randomly starts. It hedges between two starting cells with separate seeds and block lists. It should run one fixed, reproducible scenario that still ends in a trapped rat and a win.

Right now D7_Rat_BlockedAllRoundTheRatCantMoveAndThePlayerWins builds the game first, then reads RatCell(). If the rat is on 35 it reseeds UnityEngine.Random with one seed and one block list. Otherwise it uses a different seed and list. The rat's start comes from whatever state Random is in when RatGame() runs, so the test carries two scenarios and only covers the branch it happens to hit. The Rat class is also changing. Its per-turn reset now clears ratCalculateUserPath and ratChoosenPath alongside the user-choice counters. This probably changes which moves the rat picks, so the old block sequences may no longer trap it.

Instead of re-deriving two branches, I seed Random with 0 before RatGame() so the start is fixed. I assert that RatCell() is 36, so any drift in start placement shows up as a clear failure and not a confusing mid-game one. Then I reseed with 78332 for the rat's dice and click a single list of sixteen cells. The loop still checks that Host.Levels stays empty on each click, and the win still has to arrive at the end.